The location-permission test pins the full text of the app's prompts, including the "切客" product name and the "确认: " prefix. The app's wording is expected to change, for example through rebranding or a different title prefix, and every such change would break this test. The test should check only the meaningful tail of each prompt while still counting how many times the prompt is asked.

Right now Location_asked_once_per_answer_remembered_in_the_cookie keeps the whole location prompt, prefix and app name included, in a constant. It compares Phone.Messages against that constant exactly: it asserts the prompt is absent, then exactly one, then a count of two after later launches. It also checks the system-settings message by exact text. So any change to the product name or the "确认: " label breaks the test, even though the test is really about how often the prompt appears and whether the cookie remembers the answer. I plan to shorten the constant to the part that follows the app name, "需要知道你的位置，是否允许打开定位服务？", and match messages with EndsWith.

I considered Contains, but EndsWith pins the end of the prompt, which is the stable part. It still ignores whatever prefix or name comes before. Every assertion has to switch to a predicate: DoesNotContain and Single take the collection and a lambda, the Count calls use m.EndsWith(ask), and the system-settings assertion matches the tail "需要使用手机定位功能，请在系统设置中开启手机的定位功能！". The counts stay as they are (none, one, two, still two), because those numbers carry the once-per-answer behaviour the test exists to check. The WaitFor calls keep their current arguments, since they do not depend on the prefix.